The grouping dialog writes every change to the database at once: adding, removing, renaming or moving groups and moving products. Closing it with Cancel cannot undo anything. Edits should be kept until the user confirms with OK and dropped on Cancel, so that experimenting with groups is not risky.

Today GroupingCmdExecute calls AskForSave, builds a GroupingDialogVM, shows the dialog and calls ReloadCurrentClass whatever the result. That only works because the view model writes each edit to the database as it happens, and the constructor even creates the product-list group when it is missing. To make Cancel meaningful, the dialog view model must hold its edits in memory. It keeps its own list of groups read when it opens, plus a queue of pending database writes that runs in the order the edits were made. The caller then decides whether to apply them. So I keep a reference to the view model, check ShowDialog() == true, and only then call SaveChanges and reload the class. On Cancel nothing is written and nothing needs reloading.

Replaying the queued actions, rather than diffing the final state against the database, keeps order-dependent edits consistent: create, then rename, then move. The missing product-list group has to become a pending create as well. Otherwise Cancel would still leave a write behind. Group.Name's setter needs the same deferral, and probably the other commands too. A test should check that Cancel leaves the database untouched, including the product-list group. It should also check that OK applies a rename after a create correctly.